Several identifiers in the Android client are misspelled. In the page fragment that clears all data, the field holding the local settings service is named `_settingsSerivce`. Similar typos appear in the view models, adapters and other page fragments. These names make the code harder to search and read. They should be spelled correctly throughout, and the app's behaviour must not change.

This fragment keeps the local settings service in a private field named `_settingsSerivce`. It resolves the field from the service locator alongside the task, message, feature-switch and extended-settings services. After every task is deleted, it uses the field to reset `LastSyncETag` to an empty string before showing the success toast. The only problem is the misspelling. Because the field is private, renaming it to `_settingsService` touches just its declaration, the assignment in the setup code and the one use in the clear-all handler.

I'm doing this as part of a wider spelling sweep. It also fixes `statusSerivce` in the EditTaskViewModel constructor, `DataInitilizedWaitHandle` in EditEssentialsFragment, `_isDataInitilized`, `minitue`, the category page's `_categoryLoaddingSpinner` and `_cancellationTokenSoruce`, and `HealthAPIString`, which becomes `HealthKPIString`. The public ones, the static wait handle and the view-model property, need every reference updated, and the adapter reads the property, so those edits belong in the same change. Anything bound to these names by string, such as reflection or layout bindings, probably still needs a look. There is no behavioural change to test here. A successful build is the real check. A test that clearing data empties `LastSyncETag` would still be worth running.